The edit task page does not build cleanly, and its real hours field never shows or saves a task's hours: it stays empty and edits are lost. Editing a task should load the stored hours into that field and write changes back, with the page building from code alone.

The page builds its layout in code through AddToGrid and row indexes, yet it still carries a XamlCompilation attribute. Elsewhere it refers to Grid, ProjectPicker and TermPicker as if they were generated from markup. I will declare those three as private fields: a Grid, a SkeletonPicker and the NullableDatePicker from CustomViews. Then I will drop the attribute, since no markup backs this class. Among the imported namespaces, CheckBox is probably ambiguous, so I will alias it to Xamarin.Forms.CheckBox rather than fully qualifying every use.

The real hours Entry binds Text to "RealHours". The edit view model probably exposes that value as "Hours", so the binding fails silently with no error. I will rebind to "Hours" instead of renaming the view model property, because other code probably relies on that name. I still need to search for other "RealHours" bindings. If Hours is numeric, an empty or non-numeric entry will not convert and the value stays unchanged; that needs a check. A test should open an existing task, confirm its hours appear in the field, and confirm an edited value reaches the view model.